The play-time controller returned by `l()` still gets called through short alias methods such as `A()`, `b()`, `a(true)` and `d()`. This makes the menu flow hard to read. Callers should use its descriptive names instead, so the single-letter aliases can go away.

The menu code starts the session timer with `session.l().A()` and resets it with `session.l().b()`. Those are thin aliases on the timer class that forward to `Start()` and `Restart()`. The same class has more aliases with the same names but different overloads: `A(Boolean)` calls `Pause`, `A(String)` calls `CheckPlayTime`, and `a(Boolean)` calls `Refresh`. So `A()` and `A(true)` look alike but do unrelated things. That is a real hazard. I'll drop the whole alias block and call the real methods directly.

In this file that means two substitutions: every `A()` becomes `Start()` and every `b()` becomes `Restart()`, with the call order next to `N()` and `M()` left as it is. The tutorial/menu code needs the same treatment for `Pause(true)`, `Refresh(true)` and `Disable()`. Once the aliases are gone, the compiler will catch any remaining caller. The aliases for `Update` and `Format` still need a search of other files. A test should confirm that starting, restarting and new-game flows still start the timer, reset it, and leave it running, exactly as they did before.